The formula that centres the seconds label over the pie chart is written out twice: once in the drawing routine and once in the resize handler. If the offsets or layout change, the two copies can drift apart. Keep a single source for the label-centring calculation.

The drawing method, just before assigning the picture box images, positions Label2 with the same arithmetic that Form1_Resize uses. It takes half of PictureBox1's width and height, subtracts half of the label's size, and adds the +10 and +30 offsets that match the picture box location (10, 30). Only the drawing copy carries the comment explaining those offsets. The resize handler already exists specifically to re-centre the label, so the simplest fix is to call Form1_Resize(sender, e) from the drawing method instead of repeating the formula there. I'll move the offset comment into the handler, since that is now the only place the numbers live.

The handler only reads sizes and sets Left and Top, so it should not matter that it receives a sender and event args from a different event. It probably needs a quick check that nothing else is attached to that handler. A test should confirm that Label2 ends up in the same position after drawing as it did before.